Two test classes each define identical private helpers: one checks whether an object at a path is in the scene and active, the other waits frames until a condition holds. The duplication should go. These helpers should live in one shared place that every test can reach, so a fix to one copy is not missed in the other.

This test class has a private Shown, which calls Program.Find and checks activeInHierarchy. It also has a private WaitFor, which runs the GameRun ten frames at a time for up to 60 rounds, stopping early once the condition holds, and then asserts the condition. The town-hall test class holds a word-for-word copy of both. GameRun already hosts public static test helpers, such as the log-contains check, so I am moving both methods there as public statics, with the same bodies and loop bound. Both classes then import them through using static BoardKings.Tests.GameRun. The local Text helper stays in this class because it is not duplicated.

Call sites keep the same names and signatures, so nothing else in either class needs editing. GameRun has to compile with Func and Assert in scope. Assert probably comes from an existing Xunit import, but I should confirm Func resolves, probably through a using System. I should also check that no other test class declares a private Shown or WaitFor that would now clash with the static import. The existing tests still passing is the check that the behaviour has not changed.